The table classes that build catalog metadata (catalog, schema, table and column names, precision, nullability and so on) set each column's display caption through a helper whose name is an opaque string of characters. Anyone reading or maintaining these InitClass methods cannot tell from the call that it loads a localized resource string, and searching for where captions come from is needlessly hard. The caption lookups should read clearly at every call site, with behaviour unchanged: the same column names, types, order and resource keys, and the same caption text.

Each InitClass I am touching builds its columns the same way. It creates a System.Data.DataColumn with a fixed name such as "CatalogName", "Precision" or "IsUnsigned" and a type of String, Int32 or Boolean. It then sets Caption by calling Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with typeof(ZaldeTix.Units.DBXCommonResStrs) and a key like "ZaldeTix.DBXCommonResStrs:SCatalogName", and adds the column to Columns. The first class has six columns, ending with TableName. The second has seventeen, running from CatalogName through IsUnsigned. Functionally this works. The problem is only that the helper's name says nothing about what it does. The arguments, a unit type plus a "Unit:SIdentifier" key, make it fairly clear that it loads a resource string for the caption, but a reader has to work that out from context every time.

I want the calls to use the descriptive name LoadResString, which states the purpose directly. I am choosing to rename the helper itself and update every caller. The alternative would be a readable wrapper that forwards to the old name, and I don't want that, because it leaves two names for one operation and the opaque one would keep turning up in new code. A rename keeps a single entry point. The definition in Elrevia.Delphi.Units.System still needs a look to confirm it takes exactly these two parameters and returns the string, so that the rename changes no overloads or signatures.

The scope is wider than this file. The same helper is used in the DBXMetaDataReader-based tables, in the procedure-parameter table that uses the global:: qualified form, and in the static TDBXColumnDescriptor factory methods such as CreateColumnConstraintsColumns. All of those must switch in the same step, or the build breaks wherever the old name is still referenced. I should search the whole project for the old identifier, including any reflection or string-based references to the method name. Those would compile fine but fail at runtime, so they need a search rather than relying on the compiler.

Inside these methods I keep everything except the method name exactly as it is. That means the DataColumn names, the System.String, System.Int32 and System.Boolean types, the order of Columns.Add calls, the typeof argument and every resource key string. A comment in a related file notes that the column name string is the identity used for lookups and that the caption does not take part in them. Even so, the captions are user-visible text, so the keys must not drift. One easy mistake in a mechanical edit is pairing a column with the wrong key. The second class has adjacent names like IsFixedLength, IsUnicode and IsLong, so I will check each column against its own key.

The edge cases are few because this is a pure rename. If a resource key is missing, behaviour should be whatever the helper already does, and I should not change it here. The int-typed columns rely on typed getters that unbox with an int cast, per a nearby comment. Since I leave the types alone, that pairing stays intact.

For tests, I would build each table and assert four things: the column count, the column names in order, the DataType of each column, and that each Caption equals what the resource helper returns for its matching key. I would do this for both classes here and for the DBXMetaDataReader and parameter tables. A test over the TDBXColumnDescriptor factories should also check the array lengths and that no slot is left null. Together these pin down that only the name of the lookup changed and nothing observable did.